When the parser combines alternative derivations of a subtree, the result tree drops the wrapped parent elements built for the first subposition. It starts its combination from the raw first subtree instead, so those parents never appear. Separately, when a rule derives a type already present in a position, a later, less probable derivation overwrites the better one, and the element's children stay stale. Results should keep the seeded parents and the most probable derivation.

Today the caller wraps each element in a new parent carrying a copy, collects these in resultarray, and passes it to BuildResultTree with index 1. A comment even admits BuildResultTree ignores both. BuildResultTree seeds descarteseposition with subtreearray[0] and folds the remaining subtrees in from index 1. So the wrapped parents are thrown away and the product is built from the unwrapped first subtree. I'll make BuildResultTree start from a fresh Position whose Elements are resultarray. The loop still begins at 1, so the wrapped parents stand in for subtree 0 and get combined with each later subtree. The count stays one element per choice, which matches the 3×2×2 = 12 comment. The pos parameter remains unused, which I'll leave alone. The caller's comment must now say resultarray seeds the product.

In the rule-closure loop, finding an existing element of type rule.Left currently overwrites Possibility and Rule unconditionally. A worse derivation found later then wins, and the children still point at whatever produced the earlier value. I'll replace only when dpossilibity is strictly greater. In that case I also clear Children and add baseelement, so the tree matches the recorded rule. Ties keep the first derivation. The break still fires either way, so the cycle guard is kept.

Tests should check three things. A three-subtree input yields the full product rooted at the wrapped parents. A lower-probability rule arriving second doesn't displace a higher one. A replaced element's single child is the new base element.